The view models in the shared UICore library reach the UI dispatcher through the application's own App class, which ties them to one host project. They should depend only on the framework's Application, so the library stays independent of any particular host, with dispatching behaviour unchanged.

Right now the SyncOff view model marshals work onto the UI thread through App.Current.Dispatcher.BeginInvoke, both when a sync-off item arrives and when the login status changes and clears AutoOffSync11ListItems. The tray window and SyncError view models do the same with BeginInvoke or InvokeAsync. Current is a static member that App inherits from Application, so App.Current and Application.Current return the same object. The only effect of naming App is a compile-time dependency on the host's application class, which probably should not live in UICore. Using Application.Current removes that dependency and changes nothing at runtime. Injecting a dispatcher or a SynchronizationContext would decouple further, but that is a much larger change than this need calls for.

Application.Current can be null when no WPF application is running, for example in tests. That was already true before this change. I still need to search the rest of the library for other App.Current or App references and check that each file has the right using directives. A test should confirm that UICore builds without any reference to the host's App type. It should also check that a message arriving off the UI thread still updates the bound collection on the dispatcher, and that a login-status change clears the list.